The remember-user-id cookie name "tordalor.client.rememberuserid" is typed out as a separate string literal everywhere it is used. That includes the validator that sets the cookie, the frame builder that reads it back, the example app, and the tests. If the name changes in one place but not the others, the cookie is written under one name and looked up under another, and remember-me silently stops working. There should be one shared definition that all of these use.

Right now NemIDFlowValidator calls SetCookie with the literal "tordalor.client.rememberuserid", a one-year expiry and the HttpOnly flag. The frame builder in TORDALOR.Client.Frame.NemId resets OcesConfig.RememberUserIdToken and then reads GetCookieValue using the same literal. The example program and the test both index Response.Cookies with it, and the test also builds the incoming HttpCookie from it. Nothing ties these copies together. I'll put the name in the TORDALOR.Client.NemID namespace, next to the other NemID constants, and have each of these places import that namespace. A private constant in each class would still leave copies, and a config setting would add a way to mismatch the name between deployments, which is not needed.

The value stays exactly the same string, so cookies already issued keep being recognised and there is no migration. The test already checks that the cookie value equals the RememberUserIdToken, that it is HttpOnly, and that a later request carrying the cookie gets the right Pid. Once the test uses the shared name, it ties the setter and the reader to a single source. I should still search for any leftover literals, for example in docs or other tests.